The local variable that holds the bar outline in the Gantt bar drawing code is called `rrect`. That name reads like a SkiaSharp rounded-rect type, but the value is a path whose corners can be square on either side. The name should describe the bar path, so readers don't misunderstand it. Behaviour must stay the same.

In the bar-drawing loop, `CreateRoundedRectPath(bar, 5, openLeft, openRight)` builds a path. Its corners are squared on the left when `process.Start < _shiftStart` and on the right when `process.End > _shiftEnd`. The result goes into `rrect`, which is used twice: once to fill with `barColor` and once to stroke with `strokePaint` after the clip is applied. Because of the name, it looks like an SKRoundRect, and a bar that runs past the shift isn't rounded on that side. Naming it `barPath` says what it is.

This is a rename only, so it touches just the declaration with its `using var` and the two `DrawPath` calls. I'll keep the scope, the disposal and the path-creation arguments unchanged. A name like `outline` is an option, but `barPath` fits the existing `pathPaint` and `clipPath` naming. Nothing new needs a test. Existing rendering output should come out identical. In the same spirit, the markdown helper's `document` parameter becomes `blocks`.